When downloading the Rescue applet fails, either because the response is not an octet-stream or because an exception is thrown, the temp folder created for the download stays on disk. Failed attempts should not leave empty temp folders behind.

Right now the download routine in this remote desktop utility class has two failure paths. One is the content-type check that logs "Download Rescue failed" and returns RemoteDownloadRescueFailed. The other is the catch block that returns FailedDownloadRescue. Both return without touching tempFolder, so every failed attempt probably leaves a stray directory. I don't want to delete recursively, because a folder that already holds the applet is meant to be cleaned up by ClearDownloadFiles. So I'll add a small helper, DeleteEmptyFolder, which calls Directory.Delete with recursive set to false. That only succeeds when the folder is empty.

If the folder isn't empty, or is missing, or is locked, the delete throws. I'll catch IOException, which covers DirectoryNotFoundException, and UnauthorizedAccessException, and ignore both so cleanup never hides the real error code. Tests should check that an empty temp folder is gone after each failure path, and that a folder with content survives.